Updating a shape's fill or color can throw a null reference exception when there is no color info object to update. The color-scheme reference should be applied only when color info exists, so the update finishes without crashing when it is missing.

In two places in this shape updater, the code resolves a color scheme, possibly from `themeColorScheme` converted through `ParameterSetUtil.ToColorScheme` and then disposed. It then writes `colorInfo.ColorSchemeRef = colorScheme` without checking anything. In the second place, the lines right after that assignment already test `if (colorInfo != null)`, so null is clearly a case this code expects. The unconditional assignment just comes before that check and throws first. In the first place, execution goes on to read alpha from `gscalstI`, and that must keep working when `colorInfo` is absent.

The smallest fix is to guard each assignment with the same null check. I could move the second assignment inside the existing `if (colorInfo != null)` block, but a matching one-line guard at both sites keeps them alike and does not disturb the disposal of the theme scheme. Code further on in the first method may also dereference `colorInfo`, which I still need to check. A test should run both paths with a null `colorInfo` and expect no exception. With a non-null `colorInfo`, it should confirm that `ColorSchemeRef` is still set.